Two things in the record list tests no longer match how the site should behave. The CSV export writes remarks as they are, so a remark that contains a comma or a double quote breaks the row into the wrong columns. Such fields must be quoted, with inner quotes doubled, so the file opens correctly in a spreadsheet. Also, the "use SQL Server" choice on the login page should be saved only when a login succeeds. The test that switches it must therefore log in with valid credentials.

The export test shows the channel 2 records, clicks btnExportExcel and reads the file from the opened MyTmpPage.aspx address. It expects the last row to end in a plain ",call back". That remark is harmless, so the test never checks how a field holding the separator or a quote is written. The export probably joins the values with commas and does no escaping. I make the test set the remark of today's 093015_ch02.mp3 record to call back, "soon" through site.Sql. The row must then end with the field in quotes and each inner quote doubled. That is the usual CSV rule, and spreadsheet programs read it.

The remark is set before the export and put back to 'call back' right after the export click, before any assertion. I expect the file to be written when the button is clicked, so fetching it later still returns the quoted text. A failing assertion then does not leave the changed remark behind for other tests. The header, the row count and the "02,8002,13900000002," prefix stay as they are.

The other test turns the SQL Server box on through a second login, runs btnShowResult, and turns the box off again in a finally block. Both of those logins use the password "wrong". The login tests now expect a failed login to leave UseSQLServerDatabse at "0" and only a successful one to store it. With a wrong password the box would never be switched, so this test would no longer exercise that setting. Both logins change to admin/admin. Everything else stays the same, including the try/finally that restores the box and the checks on RunLog.txt.